The POS 拆零 panel lists already-split piece batches instead of the whole boxes that can still be split. After one box is split, the cashier should see the remaining boxes (stock 2, not 24 pieces), keeping the same piece price and unit.

GetSellableChaiLingPagedBatches calls ChaiLingableQuery(keyword, true). It then keeps batches whose UsefulDate is not before today, counts them and pages them. Judging by the existing test expectations, the true argument selects the split-off piece batches, because after splitting one box the panel reports 24 粒. The POS panel is meant to show the source boxes the cashier splits from. So the flag should be false, which selects the whole-box batches with stock left. The expiry filter, counting and paging stay the same. I'm flipping the argument rather than writing a new query because ChaiLingableQuery already handles the keyword, enabled and in-stock filtering for both kinds of batch.

The XML summary needs rewording to say these are the whole-box source batches. The test should pin down the box side. After CreateChaiLing splits one of three boxes, the total is 1 and the row shows stock 2. The mapped DTO should still carry ChaiLingSalePrice 0.8 and ChaiLingUnit 粒, which come from the goods base info. Any POS caller that expects piece stock probably needs a look.